The high-shelf EQ filter control (FXHSEQFilter) does not react when its bypass, frequency, gain, Q, shelf or surface-object properties are set through data binding or styles in XAML. The underlying value changes, but whatever the control normally does when these properties are assigned in code never happens. Knobs, labels and the attached surface object therefore fall out of sync with the bound data. Values that come from bindings should behave exactly like values assigned in code, so the filter panel reflects the real state of the effect.

Each of these dependency properties is registered with only a name, a type and the owner type FXHSEQFilter. There is no metadata and no change callback. The public CLR wrappers, such as HF_FreqSV_Value and HF_GainSV_Value, have getters that read through GetValue. Their setters probably call SetValue and then do extra work to update the control. WPF's binding and style engine never goes through those wrappers. It calls SetValue on the dependency property directly, so any work in a setter is skipped for bound values. That explains the symptom: the stored value moves, but the control doesn't respond.

The fix is to give each registration a PropertyMetadata with a PropertyChangedCallback that sends the new value back through the instance. For the int and float properties, the simplest version casts the sender to FXHSEQFilter and assigns e.NewValue to the matching CLR property. That reuses whatever logic the setters already have, without copying it into static handlers. The other option the code points to is moving the setter bodies into dedicated static OnXChanged methods. That would be cleaner in the long run, but it means touching every setter and restructuring more code than this problem needs. The surface object is different. Its callback should write to the m_SurfaceObj field instead of the HF_SurfaceObjectSV_Value wrapper. The class evidently keeps that field as its working reference, and I still need to check whether its setter does anything besides storing it.

I need to think about re-entrancy. The callback assigns the CLR property, and that setter probably calls SetValue again with the same value. WPF does not raise a change notification when the effective value is unchanged, so this should not loop. I still want to confirm that none of the setters coerce or modify the value before storing it, because that would cause a second notification. The metadata constructor that takes only a callback keeps the default at the type's default: 0 for int, 0f for float, null for SurfaceObject. Defaults do not change. The casts on e.NewValue are safe because WPF validates the type against the registered type before storing. A null surface object casts without trouble. Whatever later reads m_SurfaceObj has to handle null, and it likely already does.

Nothing outside these registrations has to change. The registration names stay the same, so existing XAML bindings keep resolving. The ValueString auto-property and the other members are unaffected.

A test should bind each of the six properties to a source object and change the source. It should then check that the control shows the same side effects it shows when the CLR property is assigned directly, for example the displayed value or any exposed state. For the surface object, it should check that the control's internal reference follows the bound value, including when the value is set to null. A further check should set the same value twice and confirm the property stays stable, with no repeated updates.